Saving an HJ3 record on this data-entry form pushes every bound control's value back into the current row, including fields the user never touched. That can silently alter stored data. Saving should commit only what the user actually edited.

Right now the save handler calls this.Validate(), then walks panel1 and panel2 recursively through WriteBindings. That helper calls WriteValue on every Binding it finds before hJ3BindingSource.EndEdit() and Save. Its comment says it exists because combo boxes and the formatted year-month don't write back as the user types. Forcing every binding also sends untouched controls through parse and format again. That probably rewrites formatted year-month values and combo selections the user never changed, so saved rows differ from what was loaded.

I'll drop both calls and the helper. Validate() plus EndEdit then commit only what the normal binding flow writes. I won't filter the forcing per control type, because that keeps fragile special cases. A test should open an existing record, edit one text field, save, and check that year-month and combo-backed columns are unchanged. It should also check that an actual combo edit is still saved, and that the bindings' update mode still needs a look if it isn't.